After the first kill the level-failed sequence runs again on every frame while the kill count and its flag stay the same, so failure fires repeatedly. After the player taps the refill button, time stops again. Failure should run once, and time should keep running after refill.

Update checks playerhealth.Enemycounter against newchk10, newchk1 and newchk4 on every frame. While a failing condition holds, it calls StartCoroutine("lvlfailed") again each frame. That stacks many coroutines, and each one waits 3 seconds before it does the failure UI work. The first coroutine pauses the game, which the test confirms with Time.timeScale at 0. The refill button probably sets time back to 1, but any coroutine still queued behind it finishes later and undoes that.

I will use the onlyone guard. Update returns early once the guard is true, and lvlfailed sets it first, before its yield. StartCoroutine runs the body synchronously up to the first yield, so the flag is set within the same frame. Setting it in the coroutine covers all three branches in one place, instead of repeating the assignment at each StartCoroutine call. Nothing in this code clears onlyone again. Whether a retry path needs it reset still needs a look. The test should fail the level, tap Button_refill, step, and check that Time.timeScale stays at 1.